Many source files under wapro2sklep carry leftover using directives for namespaces they no longer reference, such as webserwis_proba, lormevan.Rejestry and two_platform_webserwis_emow2s. This clutters the headers, hides the real dependencies and ties the build to projects that are not needed. The headers should import only the namespaces each file actually uses.

In this file the header imports webserwis_proba, lormevan.Rejestry, wapro2sklep.Formatki.Sklep.About and two_platform_webserwis_emow2s, and I believe nothing in the body uses them anymore. The same drift shows up across the forms in wapro2sklep.Formatki.Sklep and Wapro. There are stale allegro_api.Formatki, erp_api, SubiektAPI and wapro2sklep.api imports, aliases like svc and Helper, and a static import of w_raport_stocks_cs. I'm only trimming usings and leaving all code logic alone. I'm not consolidating imports into a shared global file, because per-file cleanup keeps each change easy to check.

The risk is that a directive is quietly needed for something: an extension method, a type found through a static import, or an alias the code still uses. Removing it would only show up as a compile error. Some imports sit inside #if !NEWSFR, so I need to build both the NEWSFR and default configurations. Case-different names like lormevan and lormeVan need care, since only one of them may be stale. A clean build of every configuration is the real test, and project references may still need a separate look.